A custom DataGrid column's Paint method crashes when a row's value in that column is DBNull, such as an empty database field. Such cells should simply render blank, with only the background filled, so a grid bound to nullable data displays instead of throwing.

Right now Paint fills the background and then casts the result of GetColumnValueAtRow straight to string. A database null comes back as DBNull.Value, not as a C# null, so that cast throws InvalidCastException before the existing val != null check can skip drawing. The old comment even says this. Any row with an empty field in this column breaks painting.

I want DBNull to take the same path as a real null. I'll read the value into an object first, use Convert.IsDBNull to map DBNull to null, and only cast otherwise. The background is already filled, and the null check below then skips drawing, so the cell shows blank. I'm not swapping the cast for ToString or an "as" cast, because either would hide values of the wrong type. Those should still throw, and the comment needs to say so. A test should paint a row holding DBNull without an exception, a row holding a string with the text drawn as before, and a row holding a non-string that still throws.